When the wallpaper is refreshed from a camera tile, the finished download is handled off the UI thread, so the tile's controls get touched from the wrong thread. A late result from a tile that has already been closed can also fail, and repeated refreshes leave bitmaps undisposed and radar.png locked. The downloaded picture should always be applied on the tile's UI thread, closed tiles should be fully disposed, and refreshes should not leak or lock files.

Today Pozadi() runs on its own thread and calls StahniPozadi there, which calls StahovacPozadi.DownloadDataAsync straight away. The download's completion is probably raised on whatever context was current when it started, so PozadiStazeno ends up running off the UI thread while it updates the tile. I could wrap each control access inside PozadiStazeno in Invoke, but that scatters marshalling through a long handler. Instead, when InvokeRequired is true, StahniPozadi should re-post itself with BeginInvoke and then return, so the download starts on the tile's thread and its completion should come back there too. BeginInvoke rather than Invoke keeps the Pozadi thread from blocking on the UI. In the same handler, a result that arrives when NacitanaKamera is already null should be dropped, so the condition needs a null check before it compares AdresaKamery. Each intermediate snimek should be disposed before it is replaced by the resized image. Loading radar.png through a MemoryStream over File.ReadAllBytes instead of Image.FromFile avoids keeping the file locked.

For the tests, the wallpaper test hooks dlazdice.button1.TextChanged, records whether InvokeRequired was ever true, and asserts that it never was. This probably relies on the completion changing button1's text, which still needs a look. The close test keeps a reference to the tile before clicking button2 and asserts that IsDisposed is true. Whether the close path actually disposes the tile also still needs checking.